The DiamondCreate coroutine in Player uses cryptic parameter names, `t` and `tol`. They don't say what the values mean, so anyone reading or calling it has to work out that one is a spawn location and the other decides whether a diamond is created. The names should describe their roles, and behavior must not change.

DiamondCreate waits for the given time. If the boolean is true, it asks gameManagerbehaviour.OnGameObject for object 62 at the vector, sets its position to the vector again, and scales it to 1.5 on each axis. In every case it then spawns effect 106 and moves it to that vector. So the vector is a world position, and the boolean only controls whether the diamond object appears. The effect plays either way. The names `t` and `tol` give none of this away, and `t` reads like a time even though a separate `time` parameter exists.

I am renaming them `position` and `spawnDiamond` and updating every use inside the method. Calls are positional, so callers stay as they are, but I still need to check whether any caller uses named arguments. The effect is still created even when no diamond spawns. A test, if any, should confirm that delay, spawning and effect placement are unchanged.